The OffSimController class has some tidying issues. Its summary remarks say "angle" where "layer" is meant. A field type and an error message type are written with their full namespace paths, which clutters the code. This is part of a wider readability cleanup across the VeosPlayer component, and no change in behavior is wanted.

OffSimController is the singleton that stands between the GUI and the simulation component. Its remarks describe it as an "angle" that implements a barrier, which is a wording slip for "layer". The simulationControl field is typed as torneTec.Veos.Components.SimulationControl.ISimulationControl. The catch block in the start path submits a torneTec.Veos.Components.VeosPlayer.Messages.ErrorSimulationStartMessage. Both are fully qualified even though short names would read better. Neighbouring files in the same cleanup drop qualifiers such as VeosPlayer.Utilities.OffSimHelper in favour of the plain name, so I am matching that style.

Shortening the names only compiles if the SimulationControl and VeosPlayer.Messages namespaces are imported at the top of the file. I still need to check those using directives. I also need to make sure no other ISimulationControl or ErrorSimulationStartMessage type is in scope that would make the short name ambiguous or bind to the wrong type. No test is needed beyond a clean build, because behavior stays the same: the same exception path still submits an error message with OffSimMessageType.Error.